Stepping back through scene history with BackScene breaks once it goes past the oldest saved slot, because the index drops below zero instead of wrapping round the ring of ten. Tests also leak BossHP and SceneMaster's history from one test into the next. Back navigation should wrap, and every test should start clean.

BackScene reads BackSceneName[BackSceneCount], calls TransCheck and then decrements BackSceneCount with no lower bound. Once it reaches -1, the next call indexes out of range. The history is a ring of ten slots, so the fix is to wrap to 9 when the count goes below 0. The forward side probably wraps the same way already, though that still needs a look. I'm wrapping after the decrement rather than guarding the read. That keeps the "read, then step back" order the comment describes.

The test base's setup resets CSVReader and TransBool but not BossEnemy.BossHP or SceneMaster's history. Those statics persist across tests, so a wrap test would depend on run order. BackSceneName and BackSceneCount are non-public statics. I reset them through reflection to a fresh string[10] and 0 instead of widening their visibility. I also set BossHP back to 30. A test should navigate Menu/Home five times, go back once to ShopList2, then go back again and land on main with no engine errors.